This screen-binding file still imports its helpers from the old com.beltelor.LORVARELGame and com.beltelor.LORVARELLib namespaces. The shared libraries are now under com.tinylabproductions (TLPGame, TLPLib), so the file should build against those namespaces along with the rest of the screens code.

The file imports user_consent from the game library and Extensions, Functional, Logger and Reactive from the utility library, all under the com.beltelor prefix. Other files in the project are moving to com.tinylabproductions.TLPGame and com.tinylabproductions.TLPLib at the same time. Some of those also rename types, such as LORVARELAds to TLPAds and LORVARELAnalytics to TLPAnalytics. Until this file follows, its old namespaces probably stop resolving and it won't compile. The fix is to point each import at the matching new namespace, keeping the same sub-namespaces. A global alias or a shim namespace would only hide the old name and still leave two names for the same thing.

For this file the imports should be enough. I still need to check the body for any LORVAREL-prefixed type names that have to follow the new TLP names. The test is a clean compile, with the consent dialog binding working as it did before.